When an event's data mappings are written out as XML, an assign or retrieve target that is a single data field gets a "Type" of "Data" instead of "Field". Anything reading the saved mapping back therefore probably treats a plain data field as the wrong kind of reference, and the mapping does not round-trip as the designer meant it. Data-field assignments and retrievals should be written with the field type, consistently in every place this class writes mappings, so that saved events describe their data fields correctly.

In this class, each mapping's assign and retrieve sides are checked for whether the first part is a `DataFieldPart`. In that branch the code writes "Scope" from the part's `Scope`, "Name" from its `DataFieldName` and an empty "XPath". It also writes "Type" as `K2FieldTypes.Data.ToString()`. That happens in three places: the assign element built with `SetAttribute`, the retrieve element built the same way, and the retrieve path that goes through `xmlWriter.WriteAttributeValue`. The type is the one attribute that is wrong. A data field part names a field by scope and name, and that is the field kind of reference. The data kind is presumably meant for something else, so readers probably resolve these entries wrongly.

I could teach the readers to accept "Data" for a data field. That would leave the writer producing a mislabelled value, and any other consumer would have to learn the same exception. The better fix is at the source: `K2FieldTypes.Field` replaces `Data` in all three spots, and Scope, Name and XPath stay as they are. The two writing styles have to stay in step, or the two serialization paths would disagree. Anything that already matches on "Data" for these entries, and any mappings saved earlier with the old value, still need a look.

A test should build a mapping whose assign and retrieve parts are each a single `DataFieldPart` with a known scope and name. It should serialize them through both the element path and the writer path. Then it should assert that "Type" equals `K2FieldTypes.Field.ToString()`, that Scope and Name carry the part's values, and that XPath is empty.